In the reservation view of a document line, the summary row "Suma w pozostałych magazynach" should show the total quantity reserved in the other warehouses. When that total is above the line's open quantity, the row shows the wrong number. It should show the stored total, the same way loaded rows are shown.

The property that builds the reserved-and-available rows adds the current warehouse's QuantityReservationSettlement. It then builds a synthetic row for the other warehouses by setting Quantity to masterViewModel.ReservationsInOtherInventoriesQuantity in an object initializer. Setting Quantity goes through its edit limits, which probably clamp or reject values above the line's open quantity. So a legitimate total can be refused or altered. Loaded rows do not have this problem because they are initialised directly. I'll stop assigning Quantity in the initializer. Instead I'll call InitQuantityAndValue with the total and a value of 0, which sets the stored quantity without the editing checks. OriginalQuantity, Delivery_AvailableQuantity and Delivery_Name stay as they are.

The foreign-order position view model has the same pattern, so it needs the same fix. A test should load a line whose other-warehouse reservation (20) is larger than what the edit limits would allow. It should then assert that the second row of PositionsReservedAndAvailable reports Quantity 20.